A digital recorder can't scan for its own channels: there is no way to start a scan from its settings or to choose which of the standard's frequency lists to scan. Users need this to fill a digital tuner's channels without editing files by hand.

Today DigitalChannelScanner exposes GetFrequencyListDirectory publicly, which builds the path data directory / "tuning" / standard. Every caller that wants the available lists would have to enumerate that directory itself. The recorder is about to become an IChannelScannerSource whose one parameter, IniFile, needs a set of options for the scanning form. So I want one helper, GetFrequencyLists(standard, first), that returns the bare file names of the *.ini files there. The currently configured IniFile goes first, so it is the default choice. Once that exists, the directory method can become private.

If the directory doesn't exist, the helper returns an empty list rather than throwing. When first doesn't match any file, the order is simply what Directory.GetFiles gives. The list holds objects because that is what the parameter-options interface expects. A test should cover three cases: a missing directory gives an empty result, the matching name lands at index 0, and non-.ini files are left out.